The cleanup that moves the second contributor into the first slot, and then clears a second slot that duplicates the first, still names the contributor table with a hard-coded literal. The contributor data is being moved to a newly structured table, so this cleanup has to act on that table instead.

Right now the routine opens the connection and runs two UPDATEs against the literal [Contributor] table. The first copies Person2ID into Person1ID wherever Person1ID = 0 and Person2ID > 0. The second sets Person2ID to 0 wherever it equals Person1ID. Across the project, queries are being pointed at the new contributor table through SS_DB.T_Contributors, and that table still carries Person1ID and Person2ID. A literal name here would keep touching the old table, or fail once that table is gone.

So I keep both statements as they are and only build the table name from SS_DB.T_Contributors, keeping the square brackets. The order still matters: the copy has to run before the duplicate-clearing step, otherwise the freshly copied rows would not get their second slot cleared. A test should seed rows with Person1ID 0 and Person2ID > 0, plus rows where both IDs are equal, and check that each ends up with the person in slot one and 0 in slot two. Other places that still use the _OLD table names probably need the same look.